The class clsDbqLeadTime is split across two partial files, and each part declares its own private shared CheckOrderBy that takes a string and returns a string. Because both declarations belong to the same class with the same signature, the project no longer compiles. The project should build again, and every Fill method in both parts should keep validating its ORDER BY text exactly as it does now. The same sort strings should pass, the same ones should be rejected, and no SQL the methods produce should change.

In this part of clsDbqLeadTime, every method that appends an ORDER BY builds its SQL and then concatenates the result of CheckOrderBy(strOrderBy). That covers the filtered fills with a WHERE list, the fill keyed on @LeadTimeID, the plain fills over [qLeadTime], and the variants that open their own connection from g_strConnectionString. Its doc comment says it accepts a comma-separated list of column names, each bare or in brackets, optionally dotted into qualified parts and optionally followed by ASC or DESC. The comments also say the sort expression is checked while the SQL is built, so an invalid one throws before any connection is opened.

The other partial file of the same class has its own Private Shared Function CheckOrderBy with the identical signature. Partial parts compile into one type, so the compiler sees two members with the same name and parameter list and reports a duplicate definition. Private visibility does not help, because private members are shared across all parts of a partial class. The same rule means that even without the error, a call in one file could not pick "its own" copy.

The obvious alternative is to delete one copy and let both files call the survivor. I don't want that here. The two comments describe their rules differently: this one talks about qualified, optionally bracketed names with ASC or DESC, and the other talks about a character set of word characters, brackets, whitespace, commas and dots. They may well not accept exactly the same inputs. Merging them would quietly change what some callers accept or reject, and the task is only to make the class build without changing any behaviour. So I give each copy a distinct name. This part gets CheckOrderBy6 and the other part gets CheckOrderBy7, and each file's call sites point at the function defined beside them. Choosing one shared pattern can be its own decision later.

Every call site in this file needs updating: the two WHERE-building fills, the two fills that go straight to [qLeadTime], the two that open their own connection and add a WHERE, and the one keyed on @LeadTimeID. Missing one is not a silent risk, because the old name will no longer exist and the build fails at that call. The other partial file needs the matching rename of its declaration and its six callers. Some comments there still say "CheckOrderBy"; that is harmless prose. The attachment-type and countries classes are renamed to CheckOrderBy7 at the same time, probably to keep the naming aligned. Whether they also have partial parts that would collide still needs a look.

No text of the SQL changes. The ORDER BY is still appended last, the command timeout stays at 30, parameters are still added the same way, and the transaction handling described in the comments stays as it is. Only the name of the helper each file calls changes.

A test should first pin down that the project compiles. Then, for a representative method in each part, it should check that "[LeadTimeDescription] DESC, LeadTimeID" is accepted and produces the same SQL as before. It should also check that an invalid expression still throws, and that in the self-connecting methods the throw happens before any connection is opened. Running the same inputs through both parts would also document any difference between the two rules rather than leave it hidden.